A splitter page inserted into the composition workspace is not set up like the other page thumbnails. It has no thumbnail height, event aggregator or page number. It should show at the same scaled height and position as its neighbours and take part in the usual thumbnail events.

Right now the code creates the splitter in the InsertSplitterPage path with the parameterless CompositionThumbnailViewModel constructor. That constructor calls no base constructor with arguments, so the base never receives a thumbnail height or an event aggregator. The splitter therefore probably lays out with no real size and cannot publish or receive events the way document pages do. I am removing that constructor from the view model, so this call site has to change anyway. I will use the full constructor instead of setting the missing properties by hand afterwards. That keeps splitters on the same initialisation path as other pages.

I pass a null document, because a splitter has no source image. I pass index + 1 as both the page number and the display page number, since the insert happens at index and numbering is 1-based. The height is 47 * _thumbnailScale. I should check that this matches how the other thumbnails are built, and whether the thumbnails after the insert point need renumbering. A test should check that an inserted splitter has the scaled height, the expected display number and a working event aggregator. It should also check that a null Document is handled, for example that ImagePath comes back as null.